The safety object and declaration-table contracts are empty today, so editors, pages and printing code that handle safety objects cannot reach an object's code, CRCs, name, version or comment, or a declaration line's name, type, scope, initial value and comment. These members should be declared so those callers compile and work against the interfaces.

Right now ISafetyCodeObject extends IObject and adds nothing, and ISafetyDeclarationTableEntry has no members at all. Callers elsewhere in the safety application still use these members: they read and write an object's Code bytes, generate code from content and rebuild content from code, check whether the presentation still matches the code, and read ContentCRC, OverallCRC, name, version, comment and the printed property lines. The declaration table's users read an entry's Id, Name, Type, Scope, InitialValue, Comment and whether it is commented out. The fix is to declare exactly what those callers use, with the types they expect: uint for the CRCs, long for the entry Id, and a List<string> for the printing properties.

This goes together with filling in the mapping and parameter contracts. ISafetyMappingObject6 now also inherits ISafetyCodeObject, so whatever implements it has to provide these members too. Because both interfaces carry [ReleasedInterface], I only add members and never rename one. A build of the callers is the real check. A small test could implement both interfaces and read each member back.